Static model combining and bone-list gathering have no test covering how they handle transforms and hierarchy order. Regressions could slip in unnoticed: a combined mesh that ignores an object's position, rotation or scale; normals that aren't rotated; an atlas larger than the requested size; or bones listed in the wrong order. I want a test that pins down the current, correct results of `ModelCombine.CombineStatic` and `ModelCombine.GetBoneListFromHierarchy`. Combined LODs and skinned merges depend on both being right.

`ModelCombine.CombineStatic` takes several renderable objects and returns one mesh, a main texture, a bump texture and a center. It probably bakes each object's world transform into its vertices and normals, relative to the average position. Nothing checks that, so a lost rotation or scale would go unnoticed. I'll build two quads from the existing `Quad` and `Textured` helpers. I'll leave one at the origin and move the other to z=10, rotated 90° about Y and scaled by 2. The expected center is then (0,0,5), and the first object's first vertex should land at (0,0,-5).

For the second object I'll pick one vertex and one normal where getting the transform wrong changes the answer. Index 5 is probably its second vertex. Scaled, rotated and offset, it should come out at (0,0,3). Index 4 is its first normal, which should be rotated to `Vector3.left` and not scaled. These indices assume the quad has four vertices, so I need to confirm that in the helper. I'll also assert that the atlas stays within the requested 32×32. I'll assert that bump comes back null for this mix of a bumped and a plain material. That is what the current behavior should produce, and I need to confirm it before relying on it.

`GetBoneListFromHierarchy` appends to a list the caller passes in. I'll seed that list with `hand` and walk a small tree: root has children arm and leg, and arm has child hand. The expected list is hand, root, arm, hand, leg. That fixes three things: a depth-first, parent-first order; existing entries are kept; and nothing is deduplicated.